Key material goods in the shop show no name or description, because device texts always leave the key material fields empty. Each device's key material should show its proper name and description, for example "Rampart Key Material", so players can tell what they are buying.

Right now GetDeviceData fills the device name, description and obtain condition from the device's own data. It then sets keyMaterialName and keyMaterialDescription to empty strings. The comment claims the game ships no key material texts. That no longer holds, because there is a KeyMaterials table under Data/NameSetting with id, name and description columns. So anything showing a key material, such as the shop's goodsName for a sub-id 3001 good, gets a blank.

I'll keep the empty defaults and then scan the rows from ReadRows("Data/NameSetting/KeyMaterials"). The match is by the device's keyMaterialID, not by the device id, because that field is what links a device to its material. This follows the same row-reading approach the random names already use. If the device is null, or no row matches, the fields stay empty. If the table had duplicate ids, the last matching row would win. I'll update the class and method comments to describe the new source. The shop test should tap the 3001 good and expect "Rampart Key Material" as the goods name.